On my_licenses.aspx, posting an exclusion list (action "exj") with licence id -1 should create a new software licence for each name and return that licence's id. Today no licence row is created, so the returned id is wrong and the device row has no real licence.

In the `intLicenseId == -1` branch, each trimmed name is first inserted into LicenseDevices with only name and exclude. The identity from that insert is taken as `newLicenseId`. A second LicenseDevices row is then inserted with that value as its licenseid. So nothing is ever written to SoftwareLicenses. The id sent back in AddedRows is a device row id, not a licence id. The first row is left without a licenseid, and the second points at a licence that probably does not exist. The fix is to make the first insert go into SoftwareLicenses(ColumnSoftwareName). The second insert and the AddedRows entry can stay as they are, because they already use `newLicenseId` correctly once it is a real licence id.

The test should post "exj" with lid "-1" and pstr2 `["MadeByName"]`. It then looks up the Id of the SoftwareLicenses row whose ColumnSoftwareName is "MadeByName". It asserts that the response contains `[["MadeByName","<that id>"]]`, and that LicenseDevices for that licence gives exactly "MadeByName|1" for Name and Exclude. That exact match should also catch a duplicate row under that licence. The existing "not a list" error check stays afterwards.